NetworkReader misbehaves when its input runs out. Reading a line or a fixed length from a stream that ends too early can hang or return partial data instead of failing. Writing a short payload over an existing, longer file leaves stale trailing bytes. Both should fail or behave correctly, and tests should cover them.

Today the line-reading loop casts Stream.ReadByte() straight to a byte. At end of stream -1 becomes 255 and the loop keeps going, so a line with no terminator probably never completes. The fixed-length loops take whatever Stream.Read returns. When it returns 0 while bytes are still owed, they spin without making progress. ReadToFileAsync opens the file with FileMode.OpenOrCreate, so writing 7 bytes into a longer existing file keeps the old tail. I check the -1 sentinel and throw IOException. I throw the same when a read returns 0 while remaindSize is still positive. I switch the file mode to Create so the file is truncated. Throwing matches what ReadByte already does at end of stream.

In the tests, I fill the temp file with longer text first, so truncation is actually exercised. I also widen the end-of-stream test to cover ReadLineAsync, ReadAsync(5) and ReadToStreamAsync on short inputs. I give it a timeout so a regression back to looping fails rather than hangs.